When Scheduler notes is opened from the menu, its window is too small for the board. Part of the board falls outside the window, including the last Time Interval button, so users cannot reach every interval. The window should open large enough to show the whole board.

The SchedulerNotes entry in the shell's screen map builds a ContentSchedulerCtrl docked to fill a bare FormEx. The form gets only a title and KeyPreview, so it opens at its default size and clips the board. The board already has a designed Size. The simplest fix is to set the form's ClientSize to board.Size when the form is created, before the board is added to it. I prefer this to setting a fixed MinimumSize or a hard-coded size on the form, because it follows the control's own layout if the designer changes it. Docking Fill still lets the board grow if the user enlarges the window.

The test opens the form through main.ShowForm("welrarix.schedulernotes") the way the menu does. It pumps until the posted work has run and btnInterval10, which I take as the last interval button, has a handle. It then asserts that the button's screen rectangle, mapped into the form, lies inside form.ClientRectangle. It reports ClientSize on failure so a shortfall is easy to read.